In the bud-placement code, the random value drawn for each new bud is named as if it picks a direction. It actually sets the bud's starting stage, and faces are always tried in a fixed order. The name should say what the value is.

For each block `b`, the loop draws `(byte)rng.Next(4)` into a local called `dir`. It then walks the faces in a fixed order: down, up, -z, +z, -x, +x. It skips neighbours that read None and stops at the first Air neighbour not already in `occupied`. The drawn value is never used to choose a face. The face comes from `f`, and the value only reaches `Stage = dir` on the new `Bud`. The comment above the loop talks about direction order, so a reader easily takes `dir` for a random starting face and expects the search to be randomised. That misreading could lead someone to "fix" the face loop.

I'm renaming the local to `stage` and updating its single use in the `Bud` initializer. I'm leaving the draw, the face order and the break alone, so behaviour is identical. The rng call sequence is also unchanged, so any seeded test output stays the same. No other code refers to a method-local, so nothing else needs touching. A test, if any, only needs to confirm that placed buds are unchanged for a fixed seed.